The Upload button in the send-error-report dialog never delivers the report. It only hands the shell a bare query string built from the zip path. Users need Upload to send the finished zip to the crash-report server. The report must also include the job's log files, encrypted along with the rest.

Today OnUploadCommand formats UPLOAD_URL ("?IssueFile={0}") with m_zipFilePath, URL-decodes the result and passes it to Process.Start. That string has no host, so the shell gets a relative query and nothing reaches a server. Fixing the constant to point at a host would still only open a browser, not transfer the file. So I'll have the view model call the reporting service to upload the zip, probably through an IssueReportingService.UploadData that posts to CrashReportService.CrashReportURL, and drop the constant. The call still relies on WorkOnBackground having set m_zipFilePath first.

Collection has gaps too. CollectData copies each file into a Type sub folder it never creates, and the catch only logs the error. The copy also runs after the system-info step. EncryptData reads only top-level files, so copied logs would be skipped anyway. I'll create the folder, move the copy earlier and encrypt the sub folders too. A test should run a real import and collect that job's log. It should upload to a local server and check the request path ends in "?IssueFile=" plus the zip name. The body should decode to a zip with the expected entries.